When the decoded audio is requested from a byte position past the start, the converter output does not match the same bytes of the full output. A chunk that crosses the start position is dropped whole, and when the range skips the header, positions are off. A range request should return exactly the rest of the full output, so seeking and partial playback stay correct.

In `AppendToOutput`, `ConvertedByteCount` tracks the position in the full output. A chunk is queued only when `ConvertedByteCount >= _rangeFrom`. So a chunk that starts before `_rangeFrom` and ends after it is never queued, and the audio between the range start and that chunk's end is lost. The fix is to trim such a chunk first: skip its first `_rangeFrom - ConvertedByteCount` bytes and set `ConvertedByteCount` to `_rangeFrom`. The existing check then queues the remainder. I considered letting `Read` discard bytes later, but the queue holds only in-range data, so trimming at the point of entry is simpler.

The header code sets `ConvertedByteCount` only inside the branch that writes the header and its length field. When a later range skips the header, the count starts without the header's bytes, so every later position is short. I'll set the count after that branch in both cases, as the header length plus the four-byte length field. A test should check that an `AdpcmConverter` started at a byte inside the decoded audio returns exactly the tail of the full output from that byte.